Menu scripts choose their sounds by calling FPAudio.PlayMenuSfx with bare numbers: 1 when the cursor moves, 2 when an option is confirmed or a menu is left, 3 when the game moves on to the next scene, and 11 when a slider or value is nudged. Nobody reading the audio menu, or any other menu, can tell which sound a given number means without checking the sound table, and a mistyped number plays the wrong cue with no warning. Each menu sound call should say what the sound is for, and every menu should play exactly the same sounds it plays today.

Right now the audio menu's Update logic calls FPAudio.PlayMenuSfx(1) whenever up or down moves menuSelection, and again when cancel jumps the cursor to the last button and sets genericTimer to 10. It calls PlayMenuSfx(11) each time right or left changes the sfx, music or voice volume, before cursor.Refresh(20). It calls PlayMenuSfx(2) when the menu closes, in both the branch that instantiates sourceMenu and the branch that resets the pause menu and destroys itself. These numbers are indices into the shared menu sound list. Nothing at the call site records that 1 is the move blip, 2 the select, and 11 the slider tick.

The problem is readability and drift, not behaviour. The same numbers are repeated across MenuPhoto, MenuDifficulty, MenuItemSelect, FPResultsMenu, MenuStageSelect and probably other menus, and any remapping of the sound list means hunting for literals. I want named values on FPAudio: SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER, holding 1, 2, 3 and 11, so that each call reads as intent.

I am choosing public int constants on FPAudio over an enum because PlayMenuSfx takes an int today and every caller passes one. With constants the signature stays as it is, no call site needs a cast, and any index that has no name yet still works. An enum would be stricter, but it would force either an overload or casts everywhere, and that is more churn than this cleanup needs. I am also not adding wrapper methods like PlayMoveSfx, because the index-based call is how the rest of the code already talks to the audio class.

The main risk is mapping a literal to the wrong name. In this file the ones go to SFX_MOVE, the elevens to SFX_SLIDER, and the twos to SFX_SELECT, including the two exit paths where the sound plays before and after Destroy(this.gameObject). Destroy is deferred until the end of the frame, so the order of those calls stays as it is and is not part of this change. The constant values must equal the old literals exactly, or every menu quietly changes its sound. The other menus get the same treatment, including FPResultsMenu and MenuStageSelect, which use 3 for the next-scene transition and become SFX_NEXT.

Other files also call PlayMenuSfx, so I need to search the project for remaining integer arguments and convert the ones that match these four meanings. Any index without a name yet can stay numeric for now rather than get a guessed label. The constants have to live on FPAudio itself so that FPAudio.SFX_MOVE compiles everywhere.

This should leave behaviour unchanged. A useful test would assert that the four constants equal 1, 2, 3 and 11, so that a later renumbering of the sound list shows up as a failure instead of wrong audio. A quick pass through the audio menu should confirm the same cues as before: moving, adjusting each slider at its 0 and 0.5 or 1 bounds, cancelling to the last row, and leaving to sourceMenu or back to the pause menu.